If the saved settings file is missing, locked or malformed, creating an ApplicationSettings instance throws and can take the studio down at startup. A bad settings file should leave the defaults in place, and the file should always be released after reading.

The ApplicationSettings constructor calls Load() directly. Load opens an XML reader called XmlDoc and walks it with Read(), matching elements by name. Any exception from opening or parsing therefore propagates out of the constructor, so merely constructing the settings object fails. When Read() throws partway through, XmlDoc.Close() at the end never runs and the reader, and probably the file handle, stays open. That could then get in the way of Save() writing the file.

I will make two changes. Inside Load, I wrap the read loop in try/finally so Close always runs, while errors still propagate to any direct caller of Load. In the constructor, I wrap Load in a catch-all so construction never fails and the field initialisers such as _columnWidth = 120 remain the fallback. One edge case is a parse failure midway. Fields read before the bad element keep their loaded values and the rest keep their defaults, which I accept. A test should build the object from a corrupt file without an exception, check that the defaults hold, and check that the file can be rewritten afterwards.